On the token assignment page (deviceassign.aspx), a user name typed in full without picking it from the autocomplete search has no test. The page should refuse it, saying "Choose a user from the list.", with no success toast and the token left unassigned. Without a test, a regression could silently hand tokens to users nobody actually selected.

The assign page pairs a token serial with a user chosen through an autocomplete on tbxAssignedUser. Nothing in these tests yet covers posting btnAction with a user name that was typed rather than offered by a search. I need to pin down that the page refuses such a name. Otherwise the page might match the typed text to a user and assign the token. That could let a tenant reach a user the search would never have listed. Whether the page already refuses this, or needs a server-side change as well, still needs a look at the page code.

The test follows the existing pattern. SignedInTenant creates the tenant and portal client, and User and Token seed a matching user and token. It then does a Get and a Click with both fields filled. It asserts three things: the "Choose a user from the list." message appears, no toast starts with "success:", and PortalClient.Sql reads the token's Assigned Partner User Id as NULL. That last check confirms no user was written to the token's Assigned Partner User Id in the Device table.